When a visitor adds an item to the cart as a guest, then registers and logs in, the item should appear on the member cart page. Today it shows up in ShoppingCart.aspx but not on Membercenter/MemberShopCart.aspx if that is the first cart page opened after login.

The member cart page builds its list by calling GetListByColumnProfile("Username", ...) on PelneLor.BLL.ShoppingCart with Session["MemberName"] and reading stored rows directly. The guest items seem to move over to the member only when the profile's ShoppingCart is first accessed through ProfileCommon. ShoppingCart.aspx probably goes through that path, so visiting it first makes the items show up. Opening MemberShopCart.aspx first skips that step, and the list comes back without the guest items.

Copying the migration logic into this page would duplicate it. I'd rather touch new ProfileCommon().ShoppingCart once before querying, which lets the existing hand-over run, and add a comment saying why. I still need to check that this access is harmless when there is nothing to move or the move has already happened. In the test, I'll assert that the cup appears on MemberShopCart.aspx right after login, before ShoppingCart.aspx is visited, since that is the order that fails today.